When a replay is set up from a battle result that has a battle zone, event battles do not get their event zone configuration. Zone selection ignores the actual battle type, so event battles resolve their zone wrongly and the replay does not match the real battle.

Inside the constructor of ReplayWorldSetup, when resultTo.battleZoneId is set, the code picks between the event zone lookup (GetEventBattleZoneConfigById) and the regular path by checking the field battleType. The existing comment notes that battleType is still at its default there, because the constructor never assigns it and CopyTo sets it only afterwards. So the branch really depends on the enum's default value, not on the battle being replayed. An event battle only gets the event template if BTPointEvent happens to be that default, and it would be chosen for every replay.

The data I need is already on resultTo. So I check resultTo.type against BattleType.BTPointEvent and update the comment to say so. I could instead move the assignment of battleType earlier, but CopyTo owns that, and reordering initialization risks side effects I would have to look into first. The existing null check on eventBattleZoneTemplate still handles ids with no matching config. A test should build replays from an event result and from a non-event result with the same kind of zone id, and check that each takes the right config path.